On Linux/X11, the scene view stays blank or shows stale content when it first appears and after it is resized. It should paint the scene as soon as it is shown and repaint correctly on every resize, as it does on other platforms.

In the SceneView constructor, the camera gets the device and its callbacks, and in OnHandleCreated the device is initialised with the control and its ClientSize. Nothing else ever asks for a paint. The device probably creates its own native window on top of the control. Under X that window covers the control, so X sends the control no expose events, and OnPaint never runs on first show or after a resize. Other windowing systems appear to send those paints anyway, which is probably why this shows up only on X.

I don't want to depend on exposures. I'll turn on ControlStyles.ResizeRedraw in the constructor so that every resize invalidates the control. I'll also call Invalidate right after m_Device.Init in OnHandleCreated, so the first paint happens once the device is ready. Calling Invalidate earlier could paint before the device is initialised. It is worth checking that OnPaint copes with being called more often than before. A test should confirm that OnPaint runs after the handle is created and again after a change in size.